The meter control's drawing methods create a graphics surface and several drawing objects every time they run, and never release them. Frequent redraws therefore leak GDI handles until painting fails. Each drawing call should release everything it creates.

Both drawing methods build tgfx, probably from CreateGraphics, along with the r, y and g drawing objects, and then draw. In the first method the drawing is a switch whose cases end in break. In the second it is three loops, the last of which draws four lines with r. Neither method disposes anything, so every call leaves a Graphics and its pens or brushes for the finalizer. Under steady updates that can use up the process's GDI handles. The sibling slider paint methods are getting the same treatment: explicit Dispose calls at the end, in reverse order of creation.

I'll match that style and dispose tgfx first, then r, y and g. In the first method the calls go after the switch, so every case reaches them. using blocks would also release the objects when a draw throws. Explicit calls keep these methods consistent with the other paint code, and the draws here are simple enough that I'll accept that gap. I still need to check that nothing keeps a reference to these objects after the method returns. A test could call the methods many times and assert that the process GDI object count stays flat.